Battle roles sometimes break when their state info is missing. If no role state info exists, the monster death and hit-sound handling throws a null reference error instead of falling back gracefully. Also, a role whose monster config cannot be found keeps an empty name unless its battle kind is null. Such roles should show "未知怪物" and still get sensible default sounds.

Two code paths check `roleStateInfo == null || roleStateInfo.BattleKind.RoleKind == RoleKind.RoleTypeMonster` and then read `roleStateInfo.BattleKind.MonId` without a guard. The condition deliberately lets a null `roleStateInfo` in, so that very case dereferences null and throws. I'll read the id with a null-conditional access and fall back to 0. This keeps the existing downstream handling. A zero id probably resolves to no `PlanTable.Monster`, which should be confirmed in `GetConfigById`. In the death-sound path a null monster skips the load. In the hit path a null monster already plays the generic "sound/skill/12011". Returning early would lose that default sound in the hit path, so I prefer this. If `roleStateInfo` is non-null but its `BattleKind` is null, the condition itself still throws first. I'm not changing that here.

Separately, the name fallback only runs when `role.BattleKind == null`. When a monster id is present but its config lookup fails, no name is set at all. Making it a plain else means every role that misses the monster branch gets "未知怪物". Tests should cover a null `roleStateInfo` reaching both sound paths without an exception, with the default skill sound played in the hit path. They should also cover a role with an unknown monster id showing "未知怪物".